The test accessor classes for our membership provider and related classes are hard to read and maintain. Every return statement carries a redundant double cast through System.Object. The GetUser overload that takes an object key juggles several single-letter temporaries just to place one argument. Some accessor regions also have unreadable labels. Please tidy these accessors so a reader can follow what each wrapper does at a glance. Keep the behaviour exactly the same: the same private members are invoked with the same arguments and the same return conversions. Tests that rely on the accessors must keep passing unchanged.

Each wrapper in the Dorteza.Account accessor builds a Type array `a` and an argument array `b`, then calls `m_privateObject.Invoke` with the member name. It converts the result with an expression like `(bool)(global::System.Object)m_privateObject.Invoke(...)`. Invoke probably already returns `object`, and the explicit `global::System.Object` cast is a widening to the type the expression already has. So the inner cast contributes nothing, and dropping it leaves one cast straight to the target type. The wrappers that return `string`, `bool`, `int`, `MembershipUser`, `byte[]`, the entity types, and `MembershipPasswordFormat` all follow that one pattern.

Removing the middle cast changes no semantics, value types included. For `bool`, `int` and the enum, the single cast from object is still an unboxing conversion. If the invoked member somehow returned null, the unbox throws in both forms, so error behaviour does not shift either. For reference types it is a checked downcast either way. Before touching anything I want to confirm Invoke's declared return type is `object`. If it were something narrower, the intermediate cast might be doing real work.

The `GetUser(object providerUserKey, bool userIsOnline)` overload is the one place with actual logic. Today it aliases `b` as `d` and holds the index 0 in `e`. It copies the key into `g`, then into `c`, and does an `as` to `BaseShadow` into `f` alongside an `is` check. If the key is a shadow, it passes `f.Target`; otherwise it passes `c`. Finally it writes `d[e] = g`. I rewrite this with one local, `argument`, and one `shadow` local. The result writes directly to `b[0]`. I keep the same shape on purpose: the null guard, the `as` plus `is` pair, and the explicit else branch. That keeps the reasoning that behaviour is identical trivial. Collapsing it to a single `is` pattern or a ternary would be tidier, but it is a bigger step than this cleanup needs.

For that overload, three cases matter. A null key skips the block and passes null. A key that is a `BaseShadow` passes its `Target`, so a test can hand in another accessor and have the real object reach the provider. Any other key passes through untouched. Each case gives the same value in `b[0]` before and after. `b[1]` still receives `userIsOnline`, and the parameter type array is unchanged.

The same redundant cast appears in the static `GetMap` wrappers in the Dorteza.HostServer accessors, which call `m_privateType.InvokeStatic`. They get the identical treatment. The `OptionData_Accessor` in Dorteza.Setting has region labels that are long hex-like strings or otherwise unclear. I replace them with names matching the members they wrap, such as `SetProperty`, `GetInitialValue`, `Fetch(Guid)` and `CurrentOption()`. Those are comment-level edits with no runtime effect. Other accessors in the test projects probably share the double-cast pattern and need a pass too.

There is no new behaviour to test. What matters is that the existing test suite compiles and passes as it did. If nothing already covers the object-key `GetUser`, I'd add a small test that reaches it with a plain key and with a shadow-wrapped key, and checks that the provider receives the expected value. I'd also exercise one value-returning property such as `MaxInvalidPasswordAttempts` or `PasswordFormat` to pin down that unboxing still works through the single cast.